A holiday entered for one specific year (not a recurring holiday) is never recognised when an agent's login time is priced. The login time on that day should count entirely as extra time, just as it does on a recurring holiday, so agents get paid correctly.

The holiday lookup runs in two steps. It first calls spGetSQLHllydaysdtCrHlDt60234 to find a recurring holiday (Prptl = 1) on this day and month. Only if none is found does it call spGetSQLHllydays2yydtCrHlDt60234 with @dd, @mm and @yy. Right now @yy is declared as NVarChar of length 2, and the comment says fhdYear must be a two-digit year. A holiday that belongs to one year is probably stored with a four-digit year, as the test's insert of Now.ToString("yyyy") into yy suggests. So a two-character parameter would never match it, and that holiday is silently missed. I will widen @yy to 4 and make the comment say fhdYear has four digits. I still need to check that fhdYear is built as four digits, and that the stored procedure's own @yy declaration and the yy column accept four characters. Otherwise a cut-down value would still fail to match.

The test should store a holiday for today with Prptl = 0 and log a session from 13:00 to 15:30. That falls inside the normal 08:00–18:00 schedule, so if the holiday is missed, the time would count as normal time. The test should assert that tmDur is empty and that tmeDur and tmtDur are both 02:30:00, proving that the year-specific lookup now matches.